The scene the headless harness builds places several UI objects under the wrong parent, so the state report groups and hides them differently from the game. The tutorial hands and boost markers have no panel and are never reported with the tutorial. The player's nickname appears under settings rather than the rank panel. The reward key count and the rank screen's Again/Gacha/Next/Home buttons hang off the floor-clear panel instead of their own containers. The hierarchy should match the game's so the report shows the same things the player would see during the tutorial and on the clear screen.

The parent of each UI object in the built scene comes from the `ParentOf` table. It is one long string of "panel:child child" groups separated by '|'. It is split into a dictionary from child name to panel name, and anything not listed there goes straight under the UI root. The report then walks each child of the UI root that has children and is shown, and prints the shown descendants under that panel's name. So the table decides both where an object lands and which panel line it appears on, and whether it appears at all depends on that panel being active.

Today several entries disagree with the game. The tutorial objects (the three hand pointers, the two boost X markers and the boost circle) have no entry, so each sits alone under the UI root. The report skips any root child with no children of its own, so these never appear during the tutorial. `t_MyNickName` is listed under `obj_Setting_UI`, yet the nickname is shown with the ranking. `t_RewardKey` and the four rank buttons are listed under `obj_Floor_Clear_Rank`. In the game they belong to a key popup and a separate clear-button container, which are shown and hidden on their own. With the wrong parents, turning a panel on or off reveals or hides the wrong labels.

I will fix this in the table rather than by adding special cases to the report. The report is generic over the hierarchy, so getting the hierarchy right fixes every place it is read. The changes are: add `obj_Tutorial_UI` with the hands and boost markers, and `obj_Tutorial_Boost` with the circle. Move `t_MyNickName` to the start of the `obj_Rank_Panle` group. Give `t_RewardKey` to `obj_Game_KeyPopup_UI`. Leave only `t_Next_Need_Key_Count` under `obj_Floor_Clear_Rank`, and put the four rank buttons under `obj_ClearBtn`. The new containers are not children of anything in the table, so they land under the UI root. Whether `obj_ClearBtn` or `obj_Tutorial_Boost` should be nested inside another panel in the game still needs a look. If they should be, the table cannot express that today.

The parsing has sharp edges. `ToDictionary` throws if a name appears twice, and it would do so during static initialisation of `Scene`, breaking every test. So a moved name must be removed from its old group, not copied. Every segment needs exactly one colon and no trailing '|'. The string is built by concatenation, so spaces at the joins matter; the rank group continues across a `+` and relies on the trailing space before the next piece.

The report also changes alongside this. `Shown` now treats an object whose `Text` component is disabled as hidden, and a hero line is printed during stages. Only the `Shown` change depends on labels being under the right panel to read correctly; the hero line reads the managers directly. The new stage map tests build the scene via `Scene.Build`, so the table must still parse for them to run at all.

A test should build the scene and assert the parent of a few moved objects: `t_MyNickName` under `obj_Rank_Panle`, `t_RewardKey` under `obj_Game_KeyPopup_UI`, a rank button under `obj_ClearBtn`, and a tutorial hand under `obj_Tutorial_UI`. It should also check that an object missing from the table still ends up under the UI root. A report-level check that the tutorial panel line lists its shown hands when `obj_Tutorial_UI` is active would confirm the visible effect.